The tag thumbnail control's setup is incomplete. Its tooltip belongs to no container, so it is probably never disposed with the control. Its icon picture box begins initialisation but never ends it. Each tag thumbnail should release its tooltip when disposed and fully initialise its icon, as other designer-built controls do.

InitializeComponent creates the ToolTip with the parameterless constructor, so nothing ties its lifetime to the control. Every thumbnail created and thrown away probably leaves a tooltip behind. It also calls BeginInit on picBoxIcon through ISupportInitialize but never calls EndInit, so the picture box stays in its initialising state. I'll create a System.ComponentModel.Container into this.components before the tooltip and pass it to the ToolTip constructor. I'll add the matching EndInit just before ResumeLayout, following the usual designer order.

I'm keeping the fix in the designer pattern rather than disposing the tooltip by hand, so the designer stays able to round-trip the file. I still need to check that the components field is declared and that the control's Dispose disposes it when it is not null. Otherwise the container changes nothing. A test could create and dispose a tag thumbnail and check that neither step throws.